Several handlers split a minute interval into days, hours and minutes for the numeric boxes. Each of those lines wraps an expression that is already a decimal in a further decimal conversion before taking the floor. The extra conversion does nothing, but it clutters lines that are already long and makes readers wonder whether a type change is happening there. I want these splits to read as plain decimal arithmetic. The same pattern appears in other forms, so this should be consistent across them. The values shown in the boxes must stay exactly the same.

In this file the in-motion interval outside the COL is derived from the at-rest value. It appears in two places: one nested deeper inside an outer block, and one at a shallower level. Both do the same thing. localIntervalOutsideCOLAtRest is adjusted with decimal.One, so it is a decimal. Days are set to the floor of that value divided by 24 and then by 60. Hours are the floor of what is left after removing whole days, divided by 60. Minutes are the remainder after removing days and hours. Every one of these expressions is wrapped in Convert.ToDecimal before it goes into Math.Floor.

The wrappers are redundant. A decimal divided by an int literal is still a decimal. NumericUpDown.Value is a decimal. So the arguments are decimals already. Convert.ToDecimal(decimal) returns its input unchanged, and Math.Floor resolves to the decimal overload either way. The conversion adds nothing except parentheses, and it suggests to a reader that some other numeric type is being coerced, which is not true here.

My approach is to drop the Convert.ToDecimal calls and keep the arithmetic and the Math.Floor calls exactly as they are. I am not changing the order of operations. Days, then the Maximum reopening on the hours and minutes boxes, then hours, then minutes: that order matters, because the code comments explain that a Maximum of zero means a large day count has locked those fields. I am also not rewriting the split with integer division or modulo. That would change types and could interact with the NumericUpDown limits. Here I want a behaviour-neutral change only.

On edge cases: because the argument type is unchanged, values that are not multiples of a minute, day or hour floor exactly as before. Any rounding from the decimal division by 24 and 60 is identical, since the same decimal operations run. Negative results or values beyond a box's Maximum would raise the same exceptions as before. I am not changing any of that here, so anything wrong there remains a separate question.

The same cleanup belongs in the other forms that use this pattern. That includes the in-motion interval split that clamps with Math.Min against the box Maximum, and the input interval, accumulate count and replace-battery splits. In some of those places the days line uses Convert.ToDecimal on the source parameter without any Floor. The source there may be an integer type, where the conversion does real work. I will leave those days lines alone unless I confirm the type.

A test should fix the displayed days, hours and minutes for a few representative at-rest values: less than an hour, a mix of hours and minutes, exactly one day, and more than a day with leftover hours and minutes. It should check that both paths in this file produce the same boxes as before. It should also check that the Maximum-reopening path still lets hours and minutes be set when the day count drops back.